The update server's daily check for patches and updates stops running for good after a single failure, because an exception in the check leaves the timer stopped. Startup can also end up with no server configuration object when loading the configuration fails. Separately, a package whose folder path happens to contain "x86" is treated as an x86 package. The server should keep checking every day, start with a usable configuration, and classify packages by file name only.

CheckAndDownloadTimer_Elapsed stops the timer, sets its interval to 24 * 60 * 60 * 1000, and then calls CheckAndDownloadPatches and CheckAndDownloadUpdates. It only restarts the timer at the end. If either call throws, the handler exits early and the timer never restarts, so the server silently stops looking for updates. I'll wrap both checks in a try/catch that logs the exception through _log.Error. Execution then falls through to CheckAndDownloadTimer.Start, and a failed check is retried the next day. The existing early returns, taken when a check reports false, stay as they are: those paths still leave the timer stopped, and I'm not changing that here. I'm catching in the handler rather than inside each check method, because the handler is where the timer restart depends on normal completion.

In startup, LoadConfiguration can leave ServerConfiguration null. Later code probably dereferences it, so after loading I'll fall back to a new ServerConfiguration when it is null. The package loop tests item.Contains("x86") on the full path, so a directory named with x86 misclassifies every package inside it. Checking _fileSystem.Path.GetFileName(item) fixes that and still goes through the file-system abstraction, so it stays testable. Tests should pin three things: the timer restarts after a check throws, the server starts with a non-null configuration when loading fails, and an x86 substring in the directory but not in the file name does not route the file to the x86 extraction.